The host monitor mod has four bugs. Damage to an item whose last holder has left the lobby is not reported as unattributed in the All players activity view. Item values print wrong under a non-English locale such as German. Disconnecting and hosting a new lobby wrongly writes a round report for the old session. An unrecognised ToggleKey in the config file stops the display from opening on the default F8 key. Fix all four so the monitor stays accurate and usable.

The four fixes live in other files, so I will add coverage to the existing JobTests scenarios. For attribution, the harness already has Bob grab and release items. I extend that scenario: Bob grabs Clock, Bob leaves, Clock takes 100 damage, and the All players Activity screen should list it as "Unattributed / $100". The damage is probably being pinned to the departed actor or dropped today. Falling back to an unattributed bucket keeps the totals honest without inventing an owner.

The locale bug is probably in how the value is parsed and formatted. Under de-DE, "10.5" may parse wrongly or come out with a comma. I set CultureInfo.CurrentCulture to de-DE around "valuable Cup 10.5" and "hit Cup 0.5", and expect exactly "Cup is now worth $10" followed by Environment.NewLine. Matching the line end stops a stray decimal part from passing. The try/finally restores the culture so other tests are not affected. The real code needs invariant culture wherever it parses or formats numbers.

For the report, after the existing round report test I run disconnect, host B, then level, and assert the output has no "Round report saved". Leftover round state is probably not being cleared when the session ends. For the key, I write a config whose ToggleKey is NoSuchKey, reload the level, and expect F8 to still show SESSION TELEMETRY. The key parsing should fall back to the default instead of failing, which I still need to confirm in the config loader.